The subscription formatters for lock, scan-window, message, relay and model-number events still identify their events with the legacy BeaconEvent and AapMessageType codes. They should use the client protocol's message identifiers and subscription event types, so that subscriptions match what the client protocol actually sends.

Right now SetLockFailedFormatter passes (ushort)BeaconEvent.LOCK_SET_FAILED and (ushort)AapMessageType.SetLockFailed to the SubscriptionFormatter base constructor. Those two numbers are probably what routing uses to match an incoming client message to this formatter and to tag the resulting subscription event. The client protocol now has its own ClientMessageId enum in Belretor.RENTEVAN.Protocol.Client.Protocol. Alongside it there is a SubscriptionEventType enum with Device-prefixed names. I want the formatter keyed on DEVICE_SET_LOCK_FAILED and SubscriptionEventType.DeviceSetLockFailed. I'm doing it with a namespace import and a swap of the constructor arguments rather than by remapping the old enums, so the formatter has one source of truth.

The same swap has to happen across every sibling formatter: lock, scan window, message, relay and model number. Otherwise a mix of old and new codes could collide or go unmatched. If BeaconEvent or AapMessageType are still used elsewhere, that needs a look. A test should check that each formatter registers with the expected ClientMessageId and SubscriptionEventType pair. It should also check that those pairs are unique across the set.